The test driver can start the game and reach the playing screen, but it cannot actually play a level. Keys can only be tapped or held for a fixed number of updates. There is no way to keep a direction held until something happens, and no way to read the game's internal state, such as the player's position, the countdown or the level map. We want end-to-end tests that wait out the countdown, walk and jump, collect every part, reach the car and see the next level load. Without these, the core gameplay loop has no automated coverage.

The driver today offers Press and Hold. Both send a key-down through KeyEvent and let the game run a set number of updates, which works for menus. Moving the player is different. Holding Right needs to last an unknown number of updates, until the player reaches some position, and the script has to keep yielding in the meantime. So I want plain KeyDown and KeyUp wrappers around KeyEvent, and the walking helpers will pair them around an Until.

The bigger gap is observation. What a play test needs to check lives in members of the playing state and its sprite that are probably not public: mySprite, readyCounter, gameTimer, parts, gears, myMaps, pickupObjects, levelComplete. I could widen their visibility in the game, but that changes production code only to serve tests. Instead I'll add a generic Get that reads a field or property by name, public or not, on the playing state by default. Private members are only found on the declaring type, so the lookup has to walk up the base types. If nothing matches, it should throw MissingMemberException rather than return a default value, so a renamed field fails loudly. Player then becomes simply Get of "mySprite", and PlayerX reads its Position.

Jumping needs a notion of standing. A zero vertical velocity alone is not enough, because it is also zero at the top of a jump. OnGround therefore also requires the Y position to be below 520. Jump waits for landing, presses Space, and counts the jump only if the player has risen more than 10 pixels. It tries up to 10 times before throwing, since a press can land on an update where the jump doesn't register. WalkTo holds Right until PlayerX reaches the target. After releasing, it waits until Keyboard.GetState reports Right as up, because key delivery probably lags a frame or so, and a lingering key-down would carry the player past the target. Then it waits to land.

Collecting parts follows the placeholder layout. Part blocks sit in rows 7 to 9 of the even columns from 6 to 22, and a column is 48 pixels wide. So for each column I walk to just left of the column and jump until those three map cells read zero in the first map's Map array. If that takes six jumps, I throw and name the column. Finally I wait for pickupObjects to empty. That timeout message includes parts and lives, so a player who lost a life to a falling part is easy to diagnose. The remaining run to the car crosses a pit and platforms, so HopUntil holds Right and presses Space whenever vertical velocity has been zero for more than two consecutive updates, which covers platforms as well as the floor. It times out after 4000 updates and reports where the player got stuck. PlayLevel just chains the countdown, the parts and the hop to levelComplete.

All of this leans on the layout numbers: 48-pixel columns, the row indices and the 520 floor line. If the placeholder map changes, these helpers have to change with it, and the new test file's summary records that layout. The Updates counter and Until's signature also need a look to confirm they behave as I'm assuming here.

The tests should pin down several things. The countdown ends with 180 seconds on the clock, and the HUD shows the lives heads. A broken part block yields a part, walking on picks up six gears and scrolls the camera, and the coin block and the ten-second pickup both work. Over a full level, completion advances currentLevel to 1, each gear becomes 50 points during the blur, and the next level loads with a new countdown.